The comment button on this billing form reacts to its save events through the wrong handlers: comments should be loaded before a save and the closing logic should run after it. At startup, the form should load units of measure once gender items are populated, instead of its general data load.

Right now the constructor subscribes the comment button's BeforeSave and AfterSave directly to HandleCommentRequested and HandleCommentClosed. At the end of the constructor path, after PopulateGenderItems, it calls LoadDataAsync without awaiting it. I want BeforeSave to call LoadComments and AfterSave to call OnCommentClosed. Those methods probably take no sender or event arguments, so I wire them through small lambdas that ignore sender and e rather than adding adapter methods. The catch is that a lambda not kept in a variable cannot be detached later. I still need to check whether anything unsubscribes the old handlers, and whether HandleCommentRequested and HandleCommentClosed become unused. The Activated and Deactivate subscriptions stay as they are.

For startup I swap LoadDataAsync for LoadUnitsOfMeasure in the same position, so it still runs after the genders are populated. The comment there talks about "the data load", so it probably needs rewording to match. A test should check three things: raising BeforeSave triggers the comment load, raising AfterSave triggers the close handling, and constructing the form loads units of measure after gender items exist.